Tapping the disclosure on a grid row opens the generic detail screen instead of the row detail screen. The row's detail should open in the row detail screen, presented over the grid whose row was tapped, even when that grid is not the topmost screen of the key window. The row tapped should be the one shown, so the user sees that record and not another.

Today TableDataController.TapOnDisclosure calls GridScreenController.ShowDetail with the item at the index and no detail type, so probably the default DetailScreenController opens. UIController.GridScreen only resolves the front screen: the top of the key window's navigation, or whatever that presents. When the grid is itself presented, or something else sits in front, that lookup may not find the grid that was tapped. So I have GridScreenController.tapOnDisclosure record itself in UIController.GridScreen before it calls the data controller. The getter prefers that grid and falls back to the front-screen lookup.

I hold the grid through a WeakReference, so a dismissed grid is not kept alive and a stale one drops back to the old lookup. I put the show-row-detail step in UIController instead of inside TableDataController, so other callers can reach it by index. It casts GridScreen to GridScreenController, which throws if the screen in front is not a grid, and it trusts the index given to ItemAt. The grid test should pin this down: selecting the third item presents a RowDetailScreenController as a popover whose Data is the table named "t3".